The contact tree builder tags each phone node by first allocating a throwaway one-character string into a shared local, then immediately overwriting it with the real phone value before assigning it to the node's Tag. This pattern repeats in several branches, adds noise and a pointless allocation per node, and makes the code harder to read. The wanted outcome is the same tree, with the same Text and Tag values on every node, but without the redundant temporary string handling. The broadcast SMS sender has a similar leftover that also needs tidying.

In the method that fills the contact tree, every place that sets a node's Tag goes through cn_str: it builds new string(' ', 1), then reassigns cn_str to item.From.Phone, PhonesA[0] or cn, and finally assigns cn_str to tmpc_node1.Tag or tmpcat1_node.Tag. The first assignment is dead; its value is never read. Strings are immutable and Tag just holds a reference, so there is no copy semantics to preserve either. The local exists only for this shuffle.

I'll assign the source value straight to Tag in each of the five spots and drop the cn_str declaration. The declaration is only worth deleting once no use remains, so I need to make sure none are left anywhere in the method, or the build will break. The only possible behaviour difference is null: if item.From.Phone is null, both old and new code put null in Tag, since the reassignment replaced the space anyway. Order relative to Nodes.Add stays as it was in each branch, and Tag being set after the node is added in the PhonesA[0] branch is harmless.

The broadcast sender has the same kind of dead code: an SmsMessage local named sms that is only set to null in a finally block. I'll remove the declaration and the finally, leaving the catch with its error counting and logging. A test should check that tree nodes built from messages, single-phone contacts and multi-phone contacts still carry the expected phone string in Tag, and that broadcast error counting is unchanged.